The SID folders dialog can only be reached through the Browse button of the SID selection list. A Tools menu entry for editing the SID folders is wanted. It should behave the same way: it saves only on OK and leaves the settings unchanged on Cancel.

Today the Browse method in the SID selection view model builds the FoldersView itself. It creates a FoldersViewModel with the "SID Files" label, sets the title, a description that names ToolKitApplication.SidFileCacheDirectory as always searched first, and the current ApplicationProperties.Singleton.SidFileDirectories. It then shows the dialog, and only on a true result writes the directories back and calls PopulateListView. A new Tools menu view model needs that same dialog but has no list to reload. Copying the setup would leave two places to keep the description and save rule in step.

I'll move the setup into a static EditSidFileDirectories(owner, serviceProvider) on FoldersViewModel. It shows the dialog, saves a new List of the edited directories only when ShowDialog returns true, and reports whether it saved. Browse then reloads on true, and the menu's EditSidFolders ignores the result. A null or false result must not touch the stored directories. Tests should pin that down, and also that a saved result copies the directories.